The client test group for jobs 38, 41 and 47 has no real tests, only a throwaway scratch case. It checks that closing the hero soul window after `HeroSoulManager.Reset` writes nothing to standard error, but it is loosely framed and has a meaningless name. The lucky store draw, stage entry with the free flop after a clear, and the play entrance's world-boss entry are not exercised at all. I want each of these flows driven end to end with the messages the server sends, plus a clear regression check for the reset-then-close path. Without them, breakage in those screens goes unnoticed.

Right now the group's only case is `Scratch`. It redirects `Console.Error` before doing anything and sends a skill list with two skills, "普攻" and "裂地斩". It then initialises the hero soul data with a suit entry, checks that "裂地斩" is drawn, calls `Reset`, closes every GUI, runs five frames and asserts that the captured error text is the empty string. That mixes setup noise into the capture. Any harmless log line during the skill list or hero soul init would fail it, and it never checks that the window actually went away.

I am keeping the hero soul scenario but narrowing it. The skill list becomes a single skill, and the hero soul init carries no suit entries, because the point is the queued close running after `Reset` has dropped the suit lists, not the suit content. I first assert that the `HeroSoulGUI` window exists. Only then do I swap in the error writer, covering just the reset, `CloseAllGUI` and two frames. After restoring it, I assert that `FindGUI(GUIWindow.HeroSoulGUI)` is null and that the captured text does not contain "Exception". Checking for an exception instead of an empty stream tolerates ordinary diagnostics while still catching the failure that matters.

For job 41, `FubenManager.HandleLoginCheckpoint(true, 101)` should send 2001 carrying stage 101. I answer with a checkpoint login for the "Fuben101" scene and walk the scene-load handshake (2012, 1807, then the transfer replies), and then assert that the scene type is `ECheckpoint`. I open `FlopGUI` directly, confirm, and expect 8103 with two zero bytes. The flop reply names "小还丹". The card animates before the prize shows, so I step frames until 0.6 s of `Time.time` has passed rather than assuming a fixed frame count. Then "退出" should send 2011, and a town scene login, through the same handshake, leaves the scene type at `EScene`.

For job 47, switching the HUD module to `huodong` should ask 2410 for entry 0 with reward id 1001. Switching to `shijieboss` should ask for entry 7 with 9701. Replying with the daily reward should draw the first ti_yewai spot, "青云山脚", and the "可能获得奖励" label. The fixture's scenes have no route to that spot, so clicking "追踪" should show "不存在通往目标场景的通路", and I pin that message too.

For job 38, I open `StoreBusinessGUI` on the lucky store tab and expect 3500. I build the init reply with a pool of 24 items so I can assert that the last one, "宝物24", is drawn. The pool is assembled in a loop instead of written out by hand. Clicking "抽1次" should send 3501 with round 8 and a zero byte. The start reply costs 20 diamonds, so `iDiamond` must drop by exactly 20, and the base data must record stop position 4 and 15 yuanneng (the 10 from init plus 5). I close GUI 602 afterwards so the open store does not leak into later tests sharing the collection fixture.

Each test keeps to the fixture's existing helpers (`Reply`, `Expect`, `Click`, `Drawn`, `Frames`). A comment at the top names the jobs covered, and every test gets a short comment saying what it drives.